This file still refers to old names for net element kinds and net item kinds. The rest of the project is moving to a new naming for these, so the file no longer matches and probably fails to build. Network class rebuilding and net rebuilding should keep working exactly as before under the new names.

When rebuilding a network class, this code switches on networkClassDataModel.ElementType. The net branch is keyed on NetElementType.Net and casts the wrapped object to INetDataModel. The signal branch is keyed on NetElementType.XSignal and casts to IXSignalDataModel. When a net is rebuilt, PreservedStartingPads keeps the ids of old items whose ItemType is NetItemType.ComponentPad. Elsewhere the same concepts are now spelled NetClassElement, NetXSignalClassElement and NetStartingPadItem, so these references have to follow.

I am renaming only, not changing logic. Each old member has to map to its exact counterpart. The net case becomes NetClassElement, the signal case becomes NetXSignalClassElement, and the pad filter becomes NetStartingPadItem, which fits the existing comment that component pads are the starting pads. The other files that share these enums need the same renames, and I still need to check that every leftover reference agrees. A test should rebuild a class holding both nets and xsignals, check that each wrapper gets the right cast, and check that only starting-pad ids end up in PreservedStartingPads.